Group, staff, roster and service-account notifications break when an app subscribes to only some events. If a specific event such as IMGroupEvent_Exit has no handler, the SDK falls back to the general event (IMGroupEvent, IMStaffEvent, IMRosterEvent, IMServiceAccountEvent). When that general event has no handler either, the fallback fails, and later notifications for the same action can be lost. For example, a member removed from a group should still get IMGroupEvent_ForceExit even with no Exit or general group handler. Apps should be free to subscribe only to what they need, and unhandled events should be skipped quietly.

Each specific dispatcher in this class, such as OnGroupEvent_Exit, OnGroupEvent_ForceExit, OnStaffEvent_ModifyStaff, OnRosterEvent_Reject and OnServiceNoDeleteMessage, has the same shape. An if branch, probably a null check on the specific event, calls that event. The else branch calls the general event delegate directly, for example IMGroupEvent(sender, e) or IMStaffEvent(sender, e). The else branch never checks the general delegate for null. So when an app has subscribed to neither the specific event nor the general one, the fallback invokes a null delegate and throws.

That exception is what the group removal case runs into. When bob is removed, the SDK probably reaches the Exit dispatcher before the ForceExit one. If bob has no IMGroupEvent_Exit or IMGroupEvent handler, the throw in the Exit fallback unwinds the processing. IMGroupEvent_ForceExit then never fires, although bob subscribed to it. A gap in one optional event ends up suppressing a different event.

One fix is to put a null check in every else branch. That would repeat the same guard in about two dozen places. The class already has wrapper methods for the general events: OnRosterEvent is called on imapp from the roster manager, and the dispatchers follow an On* naming pattern. So I will route every fallback through OnGroupEvent, OnStaffEvent, OnRosterEvent and OnServiceAccountEvent. I need to confirm that each of these exists, takes (object, IMEventArgs), and null-checks its delegate before invoking it. If any of them invokes the delegate without a guard, I will fix it there, so all fallbacks share one safe path. The same applies to the unnamed handler at the top of the group block, which uses the same fallback.

In the roster manager, one call passes the raw rosterlist to OnRosterEvent. The IMEventArgs with type "query" is built just before that call and never used. It should pass imea, so subscribers see the "query" type. Two related roster-cache fixes belong in the same area. Removing a jid with string Replace can damage other jids that contain it as a substring, so I will filter the split list by exact match instead. Also, when the refreshed roster is empty, roster_list is not updated and keeps stale ids, so I will write an empty string to it.

Edge cases: a handler that exists for only the specific event must still take precedence, and the if branches stay untouched. A handler for only the general event must still receive the fallback. With neither handler, nothing should throw and processing should go on to later events. For the cache, removing the last remaining friend must leave roster_list empty, and ids that share a prefix must not be touched.

For tests, I want a group case where bob ignores IMGroupEvent_Exit and IMGroupEvent, alice removes him, and bob still gets IMGroupEvent_ForceExit with the right GroupId. The roster test should check that the IMRosterEvent after a friend agrees carries "Type":"query". It should also check that after alice deletes dave and dave refreshes, GetRosterIds returns an empty string. The dept test can also assert that ForceRefresh with a callback returns the department data.